In HatchEndUImanager, the doll created for the hatch-end screen is stored in a local called `prefab`, but it is a spawned instance, not a prefab asset. That misleads readers. The local needs a name that says what it holds, with behaviour unchanged.

The method stores the current player doll and the warehouse object. It then instantiates the preloaded doll asset, found in `PersistentMode.instance.PreloadDollsPrefab` by matching `dollData.assetName`. The result goes into a local named `prefab`, which then gets a `DollManager` via `InitPlayerDoll` and is passed to `DollUtility.ShowDollInUIFromCenterToBottom`. The value is the live clone returned by `GameObject.Instantiate`, so calling it `prefab` suggests we are changing the shared asset, which we are not. I'll rename it `dollObj`, which fits the other object-holding locals being renamed across the project (`machine`, `ropeObject`, `homeControllerObj`, `holder`).

This is a pure local rename. The lookup, the component setup, the `HATCH_END_DIAMETER` and 900 arguments, and the `starController` logic that follows all stay as they are. The name is local to the method, so no other code has to change. A test only needs to confirm the doll still appears in the holder with its `DollManager` attached.